When the runner grabs the grip in mission 5, it is always placed below the grip at a fixed spot, whatever angle and radius were worked out for it. It should instead be held at its real angle and radius around the grip, starting straight above it.

RandomCircle sets rotateAngle to 180 and radius to 1.5f at its very start. This overwrites the angle the controller keeps and the radius the caller passes in. With angles measured clockwise from straight above the center, that pins the runner 1.5 below the grip on every frame, and the comment only describes this stuck case. It also means the rotateAngle < 0 branch can never be taken, so the swish sound and the Left direction never happen. Those two lines look like leftover debugging. The fix is to delete them rather than add logic around them, and to rewrite the comment so it says that at the start angles of 0° and 360° the point lies straight above the center.

I also want to check how the caller sets the radius and steps rotateAngle, so that removing the override does not show a wrong value that was hidden before. The test should pin the runner's resting position after it grabs. I'll let it settle for 60 frames, then check that x is about 18 and y is between 6.3 and 6.45, which is above the grip. The existing checks on release along the swipe at 17 × 1.25 stay in place.